The enum of interpolation action types has many overlapping names for the same operation, such as ModifyKeyframeSetValue, MODIFY, Key_Modified, oiaMoveKeyframe and SetValueForKeyframeAndAdjustNeighbour. Callers in different editors pick different spellings, which makes intent unclear and the command handling hard to follow. Every editor should use one consistent, clearly named set of action types, and behaviour should stay the same.

In this movie editor file, three places build an OperatorInterpolationAction and give it the type ModifyKeyframeSetValue. One is the size action whose keyframe value is 100 at time 0. The other two are the mask opacity and edge softness resets, each keyed at time 0 with its default value. All three change the value of an existing keyframe, so they belong under the single name ModifyKeyframe. The other editors also map MODIFY, Key_Modified and the move and neighbour-adjust variants to ModifyKeyframe. I am not adding a new name here. I am using the canonical one the whole codebase is moving to.

The risk is behaviour. If the command executor treated ModifyKeyframeSetValue differently from a plain modify, for example by rewriting only the value and not the whole key, the new name could change what gets stored. I still need to check the code that dispatches on the action type, including the ICommandRegistry path these actions go through. The old enum members should probably go once every caller uses the new name, so stale uses fail to compile. A test should apply the opacity and edge-softness resets and confirm that the keyframes at time 0 hold the defaults. It should also confirm that size X and Y, at list indexes 0 and 1, both come out as 100.